In the main control, Uc_ControlPrincipal01, pressing "Aceptar" or "Cancelar" throws a "not implemented" exception instead of doing anything useful. Code that holds the control only through the three-button contract, IMisUC_TresBotonesAceptarCancelarTerminar, also cannot subscribe to the control's Aceptar, Cancelar and Terminar events through that contract. Pressing either button should raise the matching event, so that the window hosting the control can react. Those events should be reachable through the contract. The control's print action should also stop being tied to the file-menu contract, to match how that contract is now shaped.

Uc_ControlPrincipal01 declares three custom events: ZBotonAceptarPulsado, ZBotonCancelarPulsado and ZBotonTerminarPulsado. Their AddHandler blocks store handlers in WPF's routed-event store on the element, not in a VB delegate field. As the comment says, only UIElement.RaiseEvent reaches those handlers. The events are plain public members and do not satisfy anything in IMisUC_TresBotonesAceptarCancelarTerminar. Its AccionAceptar and AccionCancelar implementations simply throw NotImplementedException, so a click on either button crashes the host.

The fix for the actions is to have them raise the events instead of throwing. The control already has OnBotonAceptarPulsado and OnBotonCancelarPulsado, which probably wrap the Me.RaiseEvent call with the registered routed events. I call those instead of writing RaiseEvent inline. That keeps one place that builds the RoutedEventArgs and uses the right routed-event identifier. A VB RaiseEvent on a delegate field would never reach handlers stored in the routed store, which is why I go through the existing raisers. I also update the doc comments so they say which event each action emits.

For subscription through the contract, I add Implements clauses to the three custom events. They point at ZBotonAceptarPulsadoEvent, ZBotonCancelarPulsadoEvent and ZBotonTerminarPulsadoEvent on the interface. Those names are odd, ending in "Event", and I have to match what the interface actually declares, so I still need to check that declaration. I also need to confirm that the interface events use RoutedEventHandler, or the clauses won't compile. Leaving the events unlinked and having hosts cast to the concrete class would defeat the point of the contract.

AccionPrint currently carries Implements IMisUCMenuFichero.AccionPrint. The file-menu contract probably no longer declares AccionPrint, so the clause has to go or the build breaks. The method stays public and keeps throwing its "not implemented" message, so any direct caller still gets that exception. Two other controls are dropping their IMyTextBox member bindings at the same time, so interface shapes are shifting across the project. I should check that nothing else in this file still binds to members that have gone.

A test should pin down two things. First, calling AccionAceptar and AccionCancelar through an IMisUC_TresBotonesAceptarCancelarTerminar reference no longer throws. Second, each call raises its own routed event exactly once, and a handler attached through the interface event receives it, with this control as the source. A Cancelar handler must not fire on Aceptar, and the reverse. Because the events bubble, a parent element listening for the routed event should see it too. The Terminar event gets its interface binding here, but its action is not part of this work, so a test should only check that subscribing to it through the interface compiles and attaches.